The button interface manager has misspelled identifiers that make the code harder to read and search. The public factory's parameter is spelled "bRetrieveTemeratureData", and callers see that typo in IntelliSense and can hit it when passing the argument by name. The monitor event handler field is "m_MonitorEventHander". In the programming routine, a local holding the device monitor is named "tm", which suggests something other than a monitor. I want these names spelled correctly and made clear, with no change in behaviour, so the code reads cleanly and searches for "Temperature" or "Handler" find these spots.

Today the class keeps a readonly ButtonMonitorEventHandler in a field spelled m_MonitorEventHander. The constructor sets it, and it is later registered with addDeviceMonitorEventListener when the DeviceMonitor is created. The static GetInterface factory and the protected constructor both take a bool named bRetrieveTemeratureData. It decides whether m_evtAutoDownload is set or reset. In the programming path, a local DeviceMonitor called tm is copied from bim.m_Monitor under m_oMonitorLock. It is paused before the mission start and resumed in the finally block with a null-conditional call.

There is no runtime problem here, only naming. The field and parameter have spelling slips, and tm is an unclear abbreviation for a DeviceMonitor. I'll rename the field to m_MonitorEventHandler and the parameter to bRetrieveTemperatureData everywhere it appears in these methods. I'll rename tm to dm so the short name matches the type, the same way the other code talks about "the monitor". A longer name like deviceMonitor would also work. But the surrounding code uses short locals such as mr and bim, so dm fits the local style and keeps the lock, pause and resume lines compact.

The public surface is where care is needed. Renaming a parameter on the public static GetInterface does not break binary compatibility. It does break source compatibility for any caller that passes the argument by name, as in bRetrieveTemeratureData: true. Those call sites need to be found and updated. The protected constructor has the same issue for any subclass or derived code that calls it with a named argument. The field is private-by-default readonly, so only this class references it. Its two uses, the assignment in the constructor and the listener registration, both need the new name. Otherwise the build fails, which at least makes a missed spot obvious. The local rename has to cover all four spots together: the declaration, the assignment under the lock, the null check with pauseMonitor, and resumeMonitor in finally. Missing the finally one would not compile, so there's no silent risk there.

Other files probably refer to GetInterface or other misspellings of "Temperature". Those are worth a search so the naming stays consistent across the project. Any XML doc comments or param tags that name the old parameter should be checked and updated too.

No behaviour changes, so the existing tests should pass as they are. If tests exist, they should pin down that passing true to GetInterface still leaves auto-download enabled and false leaves it disabled. They should also check that the monitor is still resumed after programming, even when the mission start throws. Any test using the old named argument has to be updated.